In DailyChallengeController, the methods that save and read the timestamp of the last daily challenge are named as if they deal with a "free spin". This misleads anyone reading or maintaining the class. They should carry names that match what they actually store and retrieve, with behaviour left exactly as it is.

DailyChallengeController keeps the time of the last played daily challenge in PlayerPrefs under KEY_LAST_DAILY_CHALLENGE_DATETIME. It writes DateTime.Now as a binary string and reads it back when working out TimeSpanSinceLastDailyChallenge. The public saver is called SaveLastFreeSpinDateTime and the private reader GetLastFreeSpinDateTime, even though nothing here concerns a free spin. The names were probably carried over from similar code. I'll rename them to SaveLastDailyChallengeDateTime and GetLastDailyChallengeDateTime so they match the key and the surrounding methods. I'm not changing the key, the storage format or the comparison, so saved data stays compatible.

Inside the class, the callers are TimeSpanSinceLastDailyChallenge and PlayDailyChallenge, and both need the new names. The saver is public, so I still need to search the project for external callers, including UnityEvent hookups set in scenes or prefabs. Those bind by method name as a string and would quietly break without a compile error. This is a pure rename, so any existing test of the elapsed-time or availability logic should pass unchanged. A useful check is that saving then reading back gives a timestamp close to now.